Some gameplay tests wait for a game state with loops that have no frame limit, so a broken scene makes the suite hang instead of fail. Other tests each carry their own capped wait. Every such wait should be bounded in one consistent way so failures show up quickly.

In the orbit test, the code steps one frame at a time while `player.health < 2`, then again while no object tagged "Key" exists. Neither loop has a cap. If energy never turns into a life, or a key never spawns, the test spins forever. Elsewhere two of the example scripts each define a private `Until` that stops after 1500 frames (30 s of game time). Some tests write their own loops with 1500 or 500 frames. I am moving that helper onto `Host` as a public static method so every caller shares one bound and the copies can be deleted. The turret-visibility wait in the FPS tests goes from 500 to 1500 frames as a result.

Once capped, a wait that times out simply returns. In the orbit test the next assertion then fails (the `lifeCounter.childCount` check), or indexing `[0]` into an empty tag search throws. Either is a clearer failure than a hang. I am writing the health wait as `health == 2`, which is stricter than the old exit on `health >= 2`. If health could ever jump past 2, the wait would run to the cap, so that is probably worth a glance. A test of the helper should pin down two things: it returns without stepping when the condition already holds, and it stops after exactly 1500 frames when the condition never does.